The test harness can't tell a reinstalled phone from a brand-new one, so the cloud-restore flow can't be tested the way players meet it. Each test game should act as its own phone by default, and a second game should be able to act as the same phone reinstalled, with fresh local data.

Today `Boot` only calls `Host.Boot(DataPath)`, so the harness has no idea of which phone the game runs on. A reinstall means a new `DataPath` on the same device. I give each `TestGame` a public, settable device id that defaults to a fresh GUID. A test can then copy `first.DeviceId` into a second game through an object initializer. I pass it to the game through the `DEVICE_ID` environment variable, which I expect the game to read when it boots; I still need to confirm where that happens.

That variable is shared by the whole process, and several games live in one test. So I set it inside `Boot` on every call, not once in the constructor. That way a reboot, or a boot moved inside `ServerDown`, always runs as its own phone. The reinstall test should show that a second game with the first one's id restores the saved gold, car and name after a wait.